When the collection list popup closes because a tab's action, the delete tab, has opened the delete confirmation, focus jumps back to the Connect view. The confirmation loses focus and cannot be driven by keys. The confirmation should keep focus, on Cancel, so keyboard users can confirm or cancel the deletion.

Right now ShowPopup in the auth component restores the previously selected key when the list closes without a choice. It then always calls ConnectComponent.SetDefaultSelectedElement. That is right when the user just dismisses the list. It is wrong when a tab inside the list opened another view, such as the delete confirmation. That view is probably already the active one and has set its own selection, and this unconditional call steals focus back to Connect.

I could have the confirmation re-grab focus afterwards, but that race belongs here. So I ask NavigationController.Instance.CurrentActiveView and restore Connect's default selection only when there is no active view or the active view contains ConnectComponent's gameObject. The null case keeps the old behaviour. The test should reach the delete tab by keys and check that the selection lands on Button.Cancel. It should then check that moving up and pressing Return deletes the collection, leaving only c2.